On the world map, a long swipe does not settle the strip onto a page. Short drags snap correctly, but a bigger drag leaves the strip between slots or puts it in the wrong place. Any drag length should land on a page, with the title matching that page.

In motherMover, the release handler measures how far the strip moved from previousX. It looks for the unit interval (step, step+1] that holds that distance, but only for steps below 18. A longer drag matches no interval, so nothing inside the loop runs for it. checkPlacement is also wrong. When x+1 is a multiple of nine, it sets wordXPos to x-1, which moves away from the slot. Its else branch fires when x is already a multiple of nine. I will raise the loop bound to 45 so drags across several pages are handled. I will also rewrite checkPlacement so that a position one below a slot rounds up onto it, one above rounds down, and anything else falls back to 0. The glide-direction comment states the branches backwards, so I will correct it rather than change the condition.

The test should start the strip at -18 and make a long leftward drag that ends at -45. A short rightward drag should then return it to -36 with the title "- 5 -".